The web scraper engine repeats logic it already has elsewhere, and the copies can drift apart. The parameterless constructor sets up state the other constructor also sets up. The URL-keyword bypass in the email filter check is a hand-written loop over a common "does the text contain any of these strings" test. The search-engine keywords are kept both in a field and in the context settings. A stale comment says the parsed text list is "links found per domain". I want one source for each of these, with filtering and construction behaving as they do now, so later fixes happen in one place.

Today the parameterless `WebScraperEngine()` builds its own `ContextSettings` and `SearchCustomDataCollection`, creates a `StorageController` if none exists, and records `lastCreatedInstance`. The boolean overload does setup that ends with `LastSavedResultStructure`. I want the parameterless one to chain to `this(false)`. That only works if the `false` path performs the same initialisation. I still need to check it, and also whether it adds anything, such as the saved-result structure, that existing `new WebScraperEngine()` callers will now get.

`IsMatchFilter` first walks `urlKeywordsToPassEmailFilters` with an `OrdinalIgnoreCase` `IndexOf` and returns true on any hit. Only then does it test the pattern: an empty pattern passes, otherwise `Regex.IsMatch` must differ from `isExclude`. I'm folding the loop into `EngineUtils.IsContainsAnyStringItemInList` as the first operand of the same `||` chain, so the evaluation order stays the same. The risk is that helper's comparison. If it is case-sensitive, or handles a null list differently, URLs that bypass the filter today would start being filtered. I'll confirm its semantics before relying on it.

The `KeywordsForSearchEngines` setter writes both a `keywordsForSearchEngines` field and `contextSettings`. I'm keeping only the settings write. Anything that still reads the field must switch to the settings entry, or it would see a stale or empty value. The field itself then probably goes. The doc comment over `parsedTextTree` describes something else, so I'm dropping it rather than leaving it misleading. Tests should pin two things. First, a URL containing a bypass keyword in different case still passes `IsMatchFilter` with a non-matching pattern. Second, an exclude pattern still rejects matching text, and an empty pattern still passes. For the constructors, both should leave `ContextSettings` and `CustomDataCollection` non-null. Setting `KeywordsForSearchEngines` should show up under its context-settings key.